The local-content copy path in the VM code names its thread delegate `t1` and its thread `t3`. Those names say nothing about what the thread does, and the numbering suggests that `t2` is missing. They should describe their purpose so the copy-and-unzip flow is easier to read and maintain. Behaviour should not change.

When the zip for `ID` exists under `localContentPath`, this block deletes any existing file at `strFilePath`. It then builds a `ThreadStart` that calls `CopyContentFromLocalServer` and later begins an async unzip through `unzipAction.BeginInvoke`. Finally it starts that delegate on a new `Thread`. The delegate is called `t1` and the thread `t3`, and neither name reflects copying content. I'm renaming them to `copyContentStart` and `copyContentThread`, which match the called method.

This is purely a local rename inside one method. The null check, the delegate body, the `_asyncResult` assignment and the thread start stay exactly as they are. I'm not touching other oddities, such as the redundant second `File.Exists` check or the always-true `copyContentStart == null` test, so the change stays a safe rename. Both names are locals, so nothing outside the method refers to them. There is no new behaviour to test. Building the project and running the existing flow, where a local zip gets copied and then unzipped, should behave identically.